The scheme editor code has local and field names that hide what they hold. There is a counter called just "i" that tracks function blocks during load. Other methods build a value into a temporary variable only to return it on the next line. The code should be renamed and tidied so that it reads clearly, with no change in behaviour.

In the scheme view model, the loop that walks the function blocks while loading increments a private int field named `i` once per block, before it builds each `SchemeItemVM`. It sits beside `loadedLinkCount`, `_connectedLinkCount` and `failedLinkCount`, so its role is really a count of loaded function blocks. I rename it `loadedFbCount` to match its siblings. I need to check whether anything else reads or writes `i` in this class, probably diagnostics or logging, and update those references too. In `Duplicate`, the `newShem` local only exists to be returned, so I return the constructed `Fb32SchemeVM` directly.

The neighbouring files get the same treatment. In `CheckX`/`CheckY`, `maxX2`/`maxY2` are actually lower bounds, so they become `minX`/`minY`. `legs` becomes `leg`. Redundant temporaries in `CheckCount`, `GetDTO` and the template `Duplicate` go away. Nothing here is semantic, so the existing load and duplicate tests should pass unchanged. A check that duplicating a scheme still yields an equivalent model covers it.